The invoice form has to show and edit the payer of a deed, who is stored as an archived party of that deed. The client dialog, though, edits only register clients. Today there is no simple way to turn an archived party into a client with identical data, or to turn it back, and no way to build an archived party from all its values at once. Without that, the invoice cannot let the user pick and correct its payer in the usual dialog. All 26 client data must survive the trip unchanged.

Today an archived party can be built only empty or through `Wczytaj(wiersz)` from a database row. `Klient` already lists its data in the `Kolumny` table, and each entry names its property in the second column. To move data across, I am adding a protected static `Przepisz` to `Klient`. It walks `Kolumny` by `GetLength(0)` and copies each named property by reflection. A `ToKlientArchiwum` on `Klient` uses it, and so does a matching `ToKlient` on `KlientArchiwum`, which is possible because `KlientArchiwum` derives from `Klient`. Driving the copy from `Kolumny` keeps it in step with the column list. A hand-written copy of 26 fields would need updating every time a column is added. Reloading from the database is not an option either, because the payer may not be saved yet.

I am also adding a constructor that takes every field, from `id` through `walidacja`, with `rodzaj` as an int. This lets the invoice form and tests build a party in memory.

Two edge cases need care. `ToKlient` creates a plain `Klient` rather than another archive object, so the dialog gets a genuine client. Whether `Kolumny` includes the id still needs a look. If it does, the converted client keeps the archive's id. The dialog treats a client with an id as existing, so that could matter.

Tests should check three things. A round trip through both conversions must keep every property equal. `ToKlient` must return an object whose runtime type is `Klient`. The full constructor must fill each property from the argument in the matching position, since 26 strings in a row are easy to misorder.